The printed transfer slip fills its boxes (document number, place, seller and buyer names and addresses, currency, amount digits, amount in words, account digits) only in the first section. The second section of the form, which should repeat the same data, prints empty. Every filled box needs a matching box in the second section that carries the same text. Otherwise the slip is incomplete and cannot be handed in as a proper two-part form. The layout code also needs one clear place where the bands and these fillable boxes are created.

The constructor of XrDrukPrzelewu fills the slip's labels, some of them through SplitTextIntoFields, and then calls CopyLabelTexts. The comment before that call warns that any assignment moved below it would be left out of what gets copied. So copying into a second section is already part of the design. But the class only declares the first-section labels, such as DocumentNumberLabel, AmountDigit01Label through AmountDigit12Label and AccountDigit01Label through AccountDigit26Label, plus a large number of rule lines and caption labels. It has no targets for the copy. That is why the second section comes out blank.

I am going to declare a twin for every fillable label, named by inserting "Copy" before the "Label" suffix: DocumentNumberCopyLabel, PlaceCopyLabel, the three currency characters, the twelve amount digits, AmountInWordsCopyLabel and the twenty-six account digits. I will also write one InitializeComponents method. It creates the container, the three bands, both sets of labels, and then registers the bands with Bands.AddRange in the order top margin, detail, bottom margin. A small NewLabel helper sets the Name and adds the label to DetailBand. Without it, each of the roughly hundred labels would need the same two statements written out.

One alternative is to clone the first-section labels at runtime. Another is to render the detail content twice. I prefer plain named fields. They match how the rest of the class is written, with one field per element. They let each copy be placed on its own, since the second section of a real slip is not a simple offset of the first. They also make it easy to see which original feeds which copy. The naming rule is strict on purpose, so that anything mapping originals to copies can rely on it. I still need to check how CopyLabelTexts actually pairs them, whether by explicit pairs or by name, and update it to cover every twin.

Order inside InitializeComponents matters. DetailBand has to exist before the first NewLabel call, because the helper adds to its Controls. The constructor also has to call InitializeComponents before any label is assigned, and the texts have to be set before CopyLabelTexts runs, as the existing comment says. I need to confirm the constructor makes that call exactly once. I also need to confirm that nothing else creates these bands or labels, or they would end up duplicated in the band. Positions, sizes and fonts are not set here. They probably belong to separate layout code, which needs a look so the copies land inside the second section's boxes.

The edge cases are mostly about counts and empty values. Each copy group must match its original group exactly: three currency characters, twelve amount digits, twenty-six account digits. A short account number or amount leaves some digit boxes empty, and the copies must stay empty as well rather than keep stale text. Long names or addresses split across fields must reach the copies in the same split form.

A test should build the report with sample data and check, for every original label, that its Copy twin holds identical text. It should cover every index of both digit groups and the amount in words. A second case with an empty or short amount and account should show that the copies mirror the blanks. The test should also assert that all labels sit in DetailBand with unique names, and that the report has the top margin, detail and bottom margin bands.